Using "unlock all levels" always records 20 unlocked levels for both worlds, no matter how many levels each world actually has. If a world has more than 20 levels, some stay locked. The unlock count for each world should match that world's real level count.

Right now unlockalllevels writes a hard-coded 20 to both levels_Wa_Unlocked and levels_Wb_Unlocked through PlayerPrefManager.setIntVal. After that it refreshes any open pages through mee and reloads the menu scene. The bug is the magic number: the stored value is cut loose from the real level count. A world with more than 20 levels is left partly locked. A world with fewer gets a count past its last level, which could confuse any code that reads that value as an index.

CreateLevelButtons_BM already has totalLevelsInGameW1 and totalLevelsInGameW2, which the button-creation code probably uses. I'll read the unlock counts from those so the two can't drift apart, and not add another constant. One thing still needs a look: these statics must hold the right values even when unlockalllevels runs before any level buttons are built, for example if they're only set at runtime. A test should check that, after the call, each world's stored value equals its total.